The Challenges view model code has internal tracking references in its doc comments and inline comments, such as change-request IDs (CHG-193, CHG-191, CHG-198 m-003) and requirement codes like FR-015. These IDs mean nothing to someone who only has the source. The comments should keep explaining the behaviour in plain terms, and the reference tags should go. No code behaviour should change.

The card-detail part of ChallengesViewModel has four places that carry these tags. The class summary ends with "(CHG-193)". The comment before LoadPreviewAsync, which says the active artifact detail comes first and measurement availability and lap preview preparation may follow, cites CHG-191 and FR-015. The note that every failure keeps the saved setup and measured files usable cites CHG-191. The SetupCopyNotice comment cites "CHG-198 m-003". In each case the prose already states the intent by itself, so the tags add nothing a reader can use. I'll drop them and, where needed, reflow the sentence, for example "States an empty list explains itself; both texts are…". I'm not adding new explanations in their place, because that would risk describing behaviour the code doesn't have.

The same partial class is split across other files that use the same pattern: P-026/P-027/P-028, FR-024, NFR-010, FR-031, P-029, P-033, CHG-196, CHG-181 and NFR-011. Those get the same cleanup so the class reads consistently. Other files that still carry such tags probably need a look too. Everything touched is comment text only, so the compiled behaviour stays identical. No test needs adjusting, and a normal build plus the existing test run is enough to confirm nothing moved.